The decoding loop in this method uses the variable names "left" and "right" for the two four-character hex fields it reads from each eight-character group. The names say nothing about each field's role, so the routine is hard to read and review. The variables should describe what they hold, with no change in behaviour.

For each group `i` up to `slen`, the loop reads two fields from `encrypData`. It reads the first four hex characters at `i * 8` into `strRight` and the next four into `strLeft`. Both are parsed as `ushort` in base 16, and the loop appends the character formed by XOR-ing them. Because the first field is named "right" and the second "left", the names run against their position in the string. They also don't say which field is the key and which is the encoded value. I'm renaming the first field to `strKey` / `skey` and the second to `strCode` / `scode`.

This is a rename only. The substring offsets, the parsing, the length checks before the loop and the XOR stay as they are. XOR is commutative, so writing the expression as `scode ^ skey` gives the same character. The locals are scoped to this method, so nothing else needs to change. Any existing test that round-trips encoded strings through this method should still pass unchanged.